If opening the connection or starting the transaction fails during a delete, the wait box stays on screen and a connection this form opened is left open. That leaves the UI stuck and leaks the connection. The failure should still reach the caller, but cleanup must happen first.

Right now the delete path starts `waitBox`, then opens `Connection` if it is closed and sets `connectionOpened`. After that it calls `BeginTransaction`, and only then enters the try whose handlers presumably do the rollback, the close and the wait box stop. If `Connection.Open()` or `BeginTransaction()` throws, nothing stops the wait box. If the open succeeded but `BeginTransaction` failed, the connection we opened is never closed.

I'll declare the transaction before the setup, then wrap the open and the begin in their own try with a bare catch. That catch closes the connection only if `connectionOpened` is set, so a connection the caller opened stays open. It also stops `waitBox` and rethrows, so callers see the same exception. I'm not moving the setup into the existing try because its handlers would probably try to roll back a transaction that was never created. A test should make `BeginTransaction` fail on a closed connection and check that the connection ends closed and the wait box is stopped. It should also check that a connection the caller opened stays open.